The reader change check reports too many changes. When the new reader has no card format, it is always flagged as changed. When neither side has a card format, it is flagged as changed even if the security levels match. The input comparison misses changes where the set of input UIDs differs but the bypass flags happen to line up. This causes needless downloads and hides real input swaps. Readers should be flagged only when something actually differs.

The first card-format guard tests `oldVal` rather than `oldVal.CardFormat`. Any time `newVal.CardFormat` is null and an old value exists, it returns true. The following check for both formats being null then hard-codes true. Together these mean a reader without a card format is always reported as changed. The fix is to compare `oldVal.CardFormat` in the first guard, so only a format that is removed on the new side counts as a change. When both formats are null, I fall back to the security-level comparison with `DownloadableValidator.CheckShouldBeDownloaded` on `nSl1`/`oSl1` and `nSl2`/`oSl2`. Those are the same calls the later path makes, so a reader with no format on either side is judged by the same security-level checks.

The input comparison sorts both lists by UID and pairs them by index, but it only compares `IsBypassed`. So two lists of the same length with different UIDs in the same bypass pattern look identical. I add a UID check to the per-index comparison and keep the existing count check. The local names `newInputs` and `oldInputs` are swapped relative to their sources. Both checks are symmetric inequalities, so this does not change the result, and I leave the names alone.

Tests should cover these cases:
- Both card formats are null with equal security levels: false.
- Both card formats are null with a differing level: true.
- New format is null and old format is set: true.
- Inputs of equal count with matching bypass flags but different UIDs: true.